In the native booking bottom sheets, the fields that hold the caller's list are named `tempList`, even though the list is neither temporary nor scratch data. In the room count picker, the field is the list of room counts that the adapter shows and that a tapped position indexes into. Please give these fields names that say what they hold, so readers don't think the data is copied or disposable. Behaviour stays the same.

In the room selection sheet, the constructor stores the caller's `roomcountList` in a field called `tempList`. That same field is passed to `ApartmentRoomSelectionAdapter`, and `Adapter_ItemClick` reads `tempList[pos]` into `selectedRoomCount` before calling `ReloadAdapterUI`. The summary comment already says the rows come straight from the caller's list and a tapped position indexes that same list, so the name `tempList` contradicts the code. I'll rename the field to `roomCountList`. There is also a UI member named `RoomCountList`, the view whose adapter is set. The two names differ only in case. C# tells them apart, but I'll read each use to make sure the list and the view don't get mixed up. I'm keeping the constructor parameter `roomcountList` as it is, so callers see no change.

The announcement bottom sheet has the same kind of field: `tempList` holding `List<Announcements>`. I'll rename it to `announcementList` and rename its constructor parameter from `tempList1` to `announcements`. That parameter change is source-compatible for positional callers, but any named-argument call would break, so I'll search for those. This is a pure rename. There is nothing new to test beyond checking that the build compiles and that tapping a row still selects the matching count.